When an Excel sheet has a row with an empty SL NO or an empty Party Name, the export to Tally drops that row's voucher lines. Matching rows are not found, so the output lacks data. Rows with blank grouping cells should still be grouped and exported correctly.

AddRow finds the rows that belong to the same group with a DataTable.Select filter that compares [SL NO] and [Party Name] to the current row's values as strings. When a cell is DBNull, ToString() gives an empty string, so the filter becomes something like [SL NO]=''. In DataTable expressions a comparison with NULL is never true, so the row cannot even match itself. The returned array then probably comes back empty, and the header values taken from "the first row of the group" and the grouped lines go missing.

For SL NO I branch on row1.IsNull and use "[SL NO] IS NULL". That keeps a blank serial from matching rows whose serial really is an empty string. For Party Name I wrap the column in ISNULL([Party Name], '') and compare it to the ToString value. This treats null and empty as the same party, which seems fine for names. The single-quote escaping stays. A test should group rows with a null SL NO and with a null Party Name, and check that each row is found and exported.